In the generated Word document, the body-text paragraph styles (normal, right-aligned, centered and the unleveled default) take their font from the sixth heading level. Whenever someone configures a distinct look for heading level 6, all ordinary content silently changes with it, and there is no way to style body text on its own. Body text should follow its own configured font settings: name, size and boldness. Changing heading level 6 should then leave content paragraphs untouched. Colour, alignment, outline level and keep-with-next behaviour should stay as they are today.

When the styles are set up, four paragraph styles are registered for body text: STYLE_CONTENT, STYLE_CONTENT_RIGHT, STYLE_CONTENT_CENTER and STYLE_CONTENT_NoLEVEL. The first three set Font.Size from Double.Parse(level6.FontSize), Font.Name from level6.FontName, and Font.Bold from level6.IsBold == "01". STYLE_CONTENT_NoLEVEL has a fixed size of 10.5 but takes its name and boldness from level6 as well. So body text is tied to whatever is configured for heading level 6, which is the cause of the problem.

The fix is to read these values from a separate content font configuration, which I'll call contentFont, with the same shape as the level entries: FontSize, FontName and IsBold. I'll keep the "01" encoding for bold so the meaning of the configuration stays consistent. I thought about adding a seventh level to the heading list instead, but that mixes body text into the outline-level idea, and these styles explicitly use OutlineLevel.BodyText. A dedicated content entry is clearer. The r, g, b colour, the alignments, KeepWithNext and the outline level stay exactly as they are. So does the fixed 10.5 size on the unleveled style, because the request only separates the font source and doesn't ask for a configurable size there.

Where contentFont comes from still needs a look. level6 is probably picked out of a list of font settings earlier in this method, and contentFont has to be pulled out the same way, from whatever source the configuration now provides. That source, and any UI or stored data behind it, has to change too. Existing configurations may have no content entry. Then Double.Parse on a null or empty FontSize would throw, so I'll check what happens when the entry is missing. Falling back to the level6 values would keep old documents looking the same. FontSize also has to be a parseable number in the current culture, just as level6's is today.

Other places in the project may also reuse level6 as the body font, for example table cells or ad hoc runs. I should search for that so body text doesn't end up styled inconsistently.

A test should build a document with heading level 6 and content set to clearly different font names, sizes and bold flags. It should then assert that STYLE_CONTENT, STYLE_CONTENT_RIGHT and STYLE_CONTENT_CENTER carry the content values, that STYLE_CONTENT_NoLEVEL has the content name and boldness with size 10.5, and that the level-6 heading style still has its own settings. It should also check that colour and alignment are unchanged.